Changing the render quality setting does nothing today. The value is not applied to the game's graphics, and it is not saved, so it is lost on restart. Choosing a quality level should take effect at once and persist the way the vibration setting does.

SettingManager loads vibration and render quality from the "SnowballSetting" key-value store when it awakens, and exposes both as reactive properties. The vibration subscription forwards the value to the vibration manager and then calls store.Set and store.Save. The RPRenderQuality subscription has an empty body, so quality changes never reach Unity or the store. I will give it the same shape as the vibration handler. It writes the value under Keys.renderQuality, saves, and then calls QualitySettings.SetQualityLevel with the new value. I am not adding a separate apply step elsewhere, because keeping both settings in matching handlers keeps this class as the one place that persists and applies settings.

A ReactiveProperty sends its current value when subscribed. So on awake the handler should also apply the loaded quality, and it will re-save the same value, which is harmless. I still need to check that the stored value falls inside the project's configured quality levels. I also need to confirm that the key names match what the loader reads. The header comment needs updating. A test should set RPRenderQuality and check that QualitySettings.GetQualityLevel matches and that the store holds the value after a reload.